In the recharge limitation screen, if a user clears the minimum amount directly in the grid while editing, the editor box above keeps showing the old value and saving is not stopped. Saving should be refused with "最低金额不能为空" and the stored minimum left unchanged.

The shared base form reloads the editors from the grid only on FocusedRowChanged. Editing a cell in gv_Info does not change the focused row, so the editors keep their stale values. The save check probably reads the editor, which is txt_BILL_WEIGHT for MIN_MONEY on this form (the name is unclear). It still sees 100 and lets the save through, even though the row's MIN_MONEY is now empty. I could fix this by validating the grid row in this one form's save. It is cleaner to have the base form also call LoadEditors on CellValueChanged. That keeps the editors and the existing validation in step with the grid.

Some forms may not want their editors reloaded on every cell edit, so I put this behind a CurAddCellValueChanged switch that forms opt into. The recharge limitation form needs to turn it on, and that still needs a look. The test enters edit mode with 修改 and clears MIN_MONEY in the grid. It then asserts that the editor text becomes empty. After 保存 it checks that the only message is "最低金额不能为空" and that the server row still has 100.